The sales invoice form no longer builds against the updated shared library. The config switches for item pictures and number search, the edit states, the current-store lookup and the concurrency check have all been reworked there. The account pickers are also a problem: this form lists every account, including parent or summary accounts, while other forms each use their own filter. The form should build again and behave as before: posted invoices open read-only, new ones open for entry, and the tax rate is locked for TTSHN stores. Every account picker should offer only lowest-level accounts, the ones entries can actually be posted to.

The form's load logic checks several things. It enables image previews when `Config.HangHoaKemAnh` equals a "with image" member. It disables `cmbThueSuat` when the current store's name contains "TTSHN". It fills the cost, stock, debit and VAT account combos, plus the five `TaiKhoan1ID`–`TaiKhoan5ID` grid columns, from `DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.TatCaCacTaiKhoan)`. It sets the edit state from `_ChungTu.GhiSo` after the cost, stock and grid pickers, but before the debit and VAT combos are filled. A posted invoice goes to a view-only state, an unposted existing one goes to edit, and a new one goes to add. The price-memory block and the tax-rate handler both branch on those same edit states.

The shared library now uses one set of names across forms. Both config switches use a single "allowed" member, `DuocPhep`. `EditState` uses `CreatingNew`, `Modifying`, `Saved`, `SavedInLedger`, `SavedButNotInLedger` and `Undefined`. `DanhMucStore.CurrentStore()` is called directly rather than through `Instance`. `PreventOpenMultiSameChungTuConcurrency` now returns its cancel flag through an `out` parameter instead of `ref`. The old members are what stop this file from compiling, so each reference has to move to its counterpart.

The edit-state mapping is where I have to be most careful, because it decides whether a user can change an invoice. A posted invoice maps to `Saved`, keeping "view only". An unposted existing invoice maps to `Modifying`, a new one to `CreatingNew`. I keep this form's existing split and do not copy a neighbouring form's choice. The price-memory condition becomes `CreatingNew || Modifying`. The tax-rate handler's early return keeps the same four non-editing cases: `Saved`, `SavedInLedger`, `SavedButNotInLedger` and `Undefined` in place of the old auto state. I still need to check that `Undefined` really means what the auto state meant in `SetEditState`. The `cancelload` local can keep its `false` initializer. With `out`, the callee must assign it, so the initializer becomes redundant but does no harm.

For the accounts, listing every account lets a user pick a summary account, which should not receive postings. Other forms filter by object analysis or by account nature. I could pick one of those filters, but none of them expresses "postable account". The lowest-level filter, `TaiKhoanCapThapNhat`, is the one that does, so every picker here and in the sibling forms uses it. Each combo and grid column still calls `GetByLoaiTaiKhoan` separately to get its own `DataView`. That keeps filtering and position independent per control, as the current code already does.

There is one edge case. An older invoice may have a parent account stored in one of these fields, and that account will no longer be in the data source. The combo or grid cell may then show blank or a raw ID. I need to check how the custom controls handle a value that is not in the list, and whether saving such an invoice would clear the field. Any other screen that still references the old enum members or `DanhMucStore.Instance` has to change in the same pass, or the solution will not build.

Tests should cover these cases:
- A posted invoice opens read-only.
- An unposted existing invoice opens editable.
- A new invoice opens in add mode.
- Every account combo and grid column lists only lowest-level accounts.
- Price memory is saved only while adding or editing.
- The tax-rate handler does nothing in view states.
- A TTSHN store disables the tax-rate combo.
- Opening an invoice that is already open elsewhere still cancels loading.